Opening the DrawMap screen from the dashboard breaks: the search bar's progress indicator, which should show while a location search is running, never gets hooked up, so its binding to the searching state fails and the app can crash. The screen should open cleanly with the indicator working.

The search bar control looks up its child views after inflation. It takes the map tools button with FindViewById and then wires the results adapter to InputEditText, but it never resolves the progress bar. That leaves searchProgress null. Probably because of this, the binding of CurrentTextSearching has no target view, and the host logs a target-binding complaint or crashes when DrawMapView starts. The fix is to resolve drawmapsearchbar_progress as a ProgressBar next to the other lookups, before the adapter is set, so it is in place by the time bindings run. I could instead null-guard the binding, but then the indicator would silently do nothing, which hides the real problem. The layout still needs a look to confirm that the id exists and is really a ProgressBar.

To test it, I dismiss the dashboard's cancel dialog, call DrawMap through the js bridge, wait for the host to report that Wolf.Android.Views.DrawMap.DrawMapView started, and give it a couple of seconds. The test then asserts that the output contains neither "target binding for CurrentTextSearching" nor "the app crashed".